The tutorial code wraps method references in explicit `new System.Action(...)` constructors when passing callbacks to `ActivateTutorialForButton`. This adds noise and doesn't match the rest of the codebase, which is being tidied into idiomatic C#. The callbacks should be passed in the plain, readable form while behaving exactly as they do now.

In the shop tutorial step, `ActivateTutorialForButton` is called twice, once for `data.ShopButton.gameObject` and once for `data.DailyGiftButton`. Each call wraps its callback, `DisplayClaimDailyGiftTutorial` or `OnClaimDailyGiftClick`, in `new System.Action(...)`. Both are parameterless void methods, so C# method-group conversion produces the same delegate without the explicit constructor. Removing the wrapper changes nothing at runtime. The chain stays the same: tapping the shop tab leads to the daily gift highlight, then to the claim handler.

One thing to check is that `ActivateTutorialForButton` has no overloads where a bare method group would become ambiguous. That would probably show up as a compile error, not a silent change. The wider cleanup also replaces `Singleton<T>.Instance` with `T.Instance` and spells `System.Nullable<T>` as `T?` elsewhere. The other tutorial files probably need the same treatment. A playthrough of the shop tutorial should confirm that both steps still fire in order and that the `TutorialStoreShopTabOpened` milestone is still logged.